The patient referral list query uses the old `*=` outer-join syntax. Newer SQL Server versions and compatibility levels reject that syntax, so the query fails there. Referrals should still load on current servers, including referrals whose referral code has no matching description.

The query in Referral selects from patient_care_additional, patient and cqm_referral_codes using comma joins. It filters on the current patient id, on care_type = 'REFERRAL', and matches referral_patient_id to patient_id. It ties in the code description with `a.referral_code *= c.referral_code`. That is a left outer join: a referral whose code is missing or unmatched still comes back, with a null reffdesc. SQL Server drops `*=` at newer compatibility levels, so the statement errors before any rows are read.

I'll move cqm_referral_codes into an ANSI `left outer join` on patient_care_additional and keep patient as a comma join with its condition in the WHERE clause. Converting the patient join too would be tidier, but that join is inner and behaves the same either way, so I'll leave it. A plain inner join to the codes table would quietly drop referrals that have no code. A test should confirm that such a referral still lists with an empty description and the same start_dt descending order. Other queries in the project may still use `*=` and need the same check.